Several output paths misbehave. After the summary has been printed once from its preview, later previews come up empty. Printing the earnings statement prints one copy, whatever copy count is set on the Output page of Settings. File output writes the memo's raw RTF and splits lines on the wrong character. Importing an empty file fails instead of saying the file is empty. Each of these should work: every summary preview shows its page, Print honours the copy count, each visible memo line becomes its own memo record, and an empty import reports "The import file you selected is empty."

I'm fixing four separate faults and need a regression test for each, all in the output test class next to the existing print and capture tests. The shared helpers probably already exist there: StartMainWindow, SetPaycheck, WhenShown, PdfCount, AssertPrinted, AnswerFileDialog and PrintAndAppend. So the new tests are mostly arrangement plus one precise assertion each.

The summary preview first. SummaryForm hands SummaryEarnStatementPrintDocument to PrintPreviewControl1 each time it opens. Under Mono the preview keeps any status-dialog controller it finds on the document. After a Print, or after an earlier preview, that is a status-dialog controller that isn't the preview's own, so the next preview renders nothing. The fix is to put a plain StandardPrintController on the document before assigning it. That lets the preview install its own controller. I prefer this to rebuilding the document per preview, because the main form owns the document. For the test I open the preview three times: plain, then printing from it, then again after the print. After a Refresh I read the length of Mono's private page_infos array by reflection and expect one page each time. The third opening is the one that follows the print.

Copies next. The print path sets the printer name from settings, then calls Print, and never touches PrinterSettings.Copies, so CopyCount is ignored. I set Copies from My.Settings.CopyCount, cast to Short, rather than calling Print in a loop. The loop would yield one job per copy, and the test expects a single print that holds two pages. The test drives the real Settings dialog: Output tab, printer-only, copies at 2, then OK. It prints once, asserts one new PDF, and counts "/Type /Page" objects in the newest file, expecting 2. OutputMode and CopyCount must be restored in Finally so later tests aren't affected.

Memo filing. The code takes gPayee.Memo as is, but the memo holds RTF, so the raw markup ends up in the file. It also splits on Chr(13). I convert through pbRichTextBox to get the text the editor shows. The rich text box's text separates lines with line feeds, so the split moves to Chr(10). Each line, empty or not, still gets its own "8" record with the SSN and "Memo" prefix, so a blank memo line never ends the employee early. The test builds the memo the way a user would: it writes "First line" and "Second line" joined by a line feed into an editor, stores Editor.Text as the memo, appends to a temp file, and expects exactly two "8" lines carrying those texts.

The empty import. The function that opens the import file calls LineInput straight away, which throws on an empty file before LoadData can report anything. I guard that call with EOF and leave the message to LoadData, which probably already has the empty-file text. The test has to catch a MessageBox under Mono. Its form is the nonpublic nested MessageBoxForm, so I invoke the generic WhenShown by reflection with that type. I read its private msgbox_text, close it, and assert the exact wording. GetTempFileName gives a truly empty file, which is the case I need.

Every test closes Main and deletes its temp files in Finally, and the preview test also clears gSummary at both ends. The reflection on page_infos and msgbox_text is tied to Mono, so it is worth checking that those field names hold on the runtime the suite targets.